The measurement unit of work lets callers begin a transaction with an isolation level, but that transaction doesn't cover the work done through the unit of work itself. EF Core saves and the Dapper queries (QueryAsync, QueryFirstAsync, QueryFirstOrDefaultAsync) run outside it, so a caller who wraps several reads and writes in "a transaction" gets no atomicity and may see inconsistent data. Transactions begun through the unit of work should include both EF Core saves and these Dapper queries while active. Callers still own the transaction and commit, roll back and dispose it exactly as today, through IDbTransaction.

Today BeginTransaction opens the connection through _context.Database.OpenConnection(), so EF Core keeps it open, and then calls BeginTransaction directly on the raw DbConnection from GetDbConnection(). The IDbTransaction goes back to the caller, and nothing else learns about it. The existing comment says as much: nothing in the class passes it to EF Core or to the Dapper calls, which take no transaction argument.

That is the cause. EF Core only enlists a command when the transaction is its own current transaction, and a transaction started on the raw connection isn't. Dapper is similar: it sets the transaction on the command only when one is passed in. So QueryFirstOrDefaultAsync, QueryAsync and QueryFirstAsync all run with no transaction, and SaveChanges doesn't use the caller's either. Depending on the provider, running a command on a connection with a pending transaction but no transaction set on the command may even throw. Either way the caller's transaction covers nothing.

Several routes exist. Keeping the raw transaction and handing it to EF Core with Database.UseTransaction would work, but then EF Core keeps referring to it after the caller commits or disposes, unless someone remembers to clear it. I'd rather start the transaction with _context.Database.BeginTransaction(isolationLevel), so EF Core owns it and enlists saves automatically. The return type stays IDbTransaction, and IDbContextTransaction doesn't implement it, so I'll wrap it in a small private adapter. Connection and IsolationLevel come from GetDbTransaction(), while Commit, Rollback and Dispose forward to the IDbContextTransaction. Those calls go through EF Core, so the context drops its current transaction once it ends. Returning the raw DbTransaction from GetDbTransaction() would be simpler, but a commit on it would bypass EF Core and leave a finished transaction marked as current.

For Dapper I'll add a private CurrentTransaction property that reads _context.Database.CurrentTransaction?.GetDbTransaction() and pass it to the three query methods. When no transaction is active it is null, and Dapper behaves as before. StoredProcedureAsync probably needs the same treatment; I still have to check its body. A nested BeginTransaction call will now fail inside EF Core, since it refuses a second transaction while one is current. That seems better than silently starting an unrelated one, but callers that do this need a look. The connection stays open after the transaction ends, as it did before. The new code needs Microsoft.EntityFrameworkCore.Storage for IDbContextTransaction and GetDbTransaction. I'll also rewrite the comment to describe the new behaviour.

Tests should pin down four things. A Dapper query inside the transaction sees rows written by an uncommitted SaveChanges. A rollback discards both EF Core and Dapper-visible changes. After commit or dispose, _context.Database.CurrentTransaction is null and later queries run without a transaction. The isolation level passed in is the one the returned object reports.